The program only runs on a machine where it is checked out at one exact Windows location. The SQLite database and the block diagram images are opened from a hard-coded C:\HydraulicLiftsProgram\... path. The HTML report is opened in a way that relies on Windows shell file associations. We want the program to find its resources wherever it is installed and to open the report on a Linux desktop. Without that, it cannot be deployed or run anywhere else.

Today the main form's constructor builds the SQLiteDatabase from an absolute C:\HydraulicLiftsProgram\...\Resources\hydraulic_lift.s3db path. Several other forms do the same, and the block selection loads its diagram images from that folder too. So any other install location, or any non-Windows machine, fails at startup. The report path is glued together with string.Format and a literal backslash. Process.Start(tempPath) hands a bare .htm file to the shell. That only works where a shell association exists and is honoured. I'll resolve every resource against AppDomain.CurrentDomain.BaseDirectory plus "Resources" using Path.Combine, so it follows the executable wherever it runs. A relative path or the current working directory is another option, but that breaks when the program is launched from elsewhere. This means the Resources folder, including the .s3db and the .jpg files, has to be copied to the output directory. The project file probably needs a look for that. For the report, Path.Combine with GetTempPath replaces the manual separator. The file is then opened through xdg-open, with the path quoted so spaces survive.

Every form that opens the database or loads images has to change the same way, not just this one. A test should start the app from a different working directory and confirm the passengers, Tank, Drivers and wire rope tables load. It should also check that the block images appear and that the report file lands in the temp directory and opens. The image names contain apostrophes, and those should still resolve.